Many enemy scripts wrap their Physics2D ground and player checks in explicit bool casts, or in a `? true : false` ternary. This adds clutter and probably trips redundant-cast warnings. The checks should read cleanly and behave exactly as before.

The helpers such as IsGround and IsPlayer return bool. Today they write `(bool)Physics2D.OverlapCircle(...)` or `(bool)Physics2D.BoxCast(...)`. OverlapCircle returns a Collider2D, and Unity's Object type has an implicit bool conversion: true when the reference is non-null and not destroyed. BoxCast returns a RaycastHit2D struct, whose implicit bool conversion is true when it hit a collider. Since the return type is bool, the compiler applies these conversions on its own, so the cast adds nothing. The Dragon ternary is the same idea in a wordier form.

I could switch to `!= null` checks instead. That works for Collider2D, but RaycastHit2D is a struct, so comparing it to null would not express "hit something". Relying on the implicit conversion is uniform across both return types. The conversion calls are identical either way, so detection should be unchanged. I am applying the same cleanup to every enemy script that has this pattern, such as bosswasp, eyebot, DragonBoss, WitEnemys, RockWalk and enmity14, and leaving masks, radii and positions as they are. A check should confirm the scripts compile and each helper still returns true when overlapping its layer and false otherwise.